The elimination countdown in race mode is fixed at 10 seconds. Designers want to tune how long a lagging player has before being eliminated without rebuilding the client. The duration should come from game configuration so it can be adjusted per balance pass.

In RaceGameStateManager there are two branches that reset the elimination timer. One runs when the gap between the leader's fDistance and m_master's z position drops below m_beforeDistance, which ends the countdown. The other runs when the gap reaches or exceeds m_beforeDistance, which starts it and shows the elimination countdown UI. Both branches set m_countdownTime to a literal 10f. Because of that literal, the value can only change by editing code.

GameInfoCfgMgr already provides game-wide config through Instance(), so I will read m_eliminationtimeout from it and cast it to float in both places. Both resets have to use the same source, or the timer would restart with different values depending on which branch ran last. I still need to confirm that the config field exists, is loaded before the race state runs, and has a sensible default. A test should check that the countdown starts from the configured value, and that recovering and falling behind again resets it to that value.